In the student invoice processing method, the names are misleading. The variable called `status` holds the whole server reply, and the one called `msg` holds both the status and the message. This makes the success check hard to read. I want clear names that match the other managers, with no change in behaviour.

Right now the method posts to "ProcessInvoicesStudents" and stores the returned JObject in a variable named `status`. It then builds a tuple named `msg` from its "status" and "msg" fields and returns true only when `msg.Item1` is exactly "Success". The code reads as if the message decides success, when the status field does. I'm renaming the JObject to `response` and the tuple to `result`. The same renames go into the save/delete paths in OtherActivitiesManager and the signature request code, which used `status`, `message` and `retVal`. I'm also renaming that constructor's `pathToDisk` to `saveToDisk`. In the goals helper, `goalsSelected` becomes `goalCopies`, because it holds deserialized copies, not a filtered selection.

I considered named tuple elements or dropping the tuple. I'm keeping the change to a pure rename so behaviour stays the same. `_invoicingMonth` is still assigned before the request. A missing field still throws. Existing tests should pass unchanged and still pin that only an exact "Success" status returns true.